On the liquor liability class code type record, the key property is named Id. On the wire it travels as LiquorLiabilityClassCodeTypeId, so the code and the serialized contract disagree on the name. The property should carry the descriptive name while still serving as the IKeyField key, so callers and readers see one consistent name.

Right now the key is a property called Id. It implements IKeyField.Id, reads and writes m_LiquorLiabilityClassCodeTypeId, and the summary says it serializes as LiquorLiabilityClassCodeTypeId because the contract sits on the field. LoadObjectSpecificFromDataRow assigns CInt(dr("liquorliabilityclasscodetype_id")) through Id, so a null column throws before anything is set. The same rename is happening across the sibling VersionData types: ModifierOption, ModifierType, CoverageCode and InclusionExclusionType. I'm renaming the property to LiquorLiabilityClassCodeTypeId and keeping the Implements IKeyField.Id clause, so interface-based lookups still work. I'm not adding a separate alias property.

Renaming a VB property while keeping Implements leaves the backing field and its data contract untouched, so the wire format stays the same. The load routine and the comments need to use the new name. Any callers that use the concrete type's .Id still need a look, because they will stop compiling. A test should confirm that IKeyField.Id and LiquorLiabilityClassCodeTypeId return the same value. It should also confirm that the serialized member name is unchanged and that loading from a row with a null key column still throws.